In IOApplication, the local list of frequency-output ports is named `ioFrigPorts`, which reads like a typo and hides what the list holds. It should be renamed so it plainly describes frequency-output ports, matching the loop variable. Behaviour must not change. This is part of a wider cleanup of unclear local names across the object model.

Right now the method filters `InputOutputChannels` down to channels whose `PortType` equals `InputOutputPortType.FrequencyOut` and whose `MappedVariable` is not null or empty. It puts those in `ioFrigPorts`, then loops over them with `ioFreqPort` and adds each one's string form, script identifier, GUID string and object id to `list`. The list name "Frig" does not match the "Freq" loop variable, and a reader has to stop and work out what it means. I'll rename it to `ioFreqPorts` so the two names agree. Other files are getting the same kind of rename, for example `hbgauges` becoming `smartTextGauges`.

This is only a rename of a local variable, so I change just the declaration and the `foreach` that uses it. The filter stays as it is. That includes the comparison against the stored `PortType` without `ClearMappingBit`, which the comment already describes. Since the variable is local, nothing outside the method is affected. A build is enough to check the change, and any existing test of the frequency-out port list should still give the same entries.